The purchase special-offer bill form can only be used when a bill is handed to it, as the Add dialog does. When it is opened directly as a module, for example from the "My Favorites" list, there is no bill behind it. It should then start a fresh special-offer bill with the usual defaults, so users can register one straight away.

Right now ShowAdd fills in the defaults on the passed PurSpeOffers: a new BillId from Sequence.NewKey, the creator and creation time, EndDate, StatusFlag "NA" and StateNameOfO "未审核", plus the lines between them. It then calls Show. Opening the form as a module skips ShowAdd entirely. I expect vo stays null in that case, so the form has nothing to bind, but I still need to check how the module launcher constructs it.

I'll move the default-setting code into a private static helper. ShowAdd calls it first. OnLoad calls it only when vo is null: it creates a PurSpeOffersVO, fills its PurSpeOffers with the defaults and calls BindUI; it then calls base.OnLoad either way. Overriding OnLoad is better than changing every launcher, and the null check keeps the Add and Edit paths as they are. This only works because PurSpeOffersVO now creates its PurSpeOffers and detail list in field initializers, so vo.PurSpeOffers isn't null. A test should open the form with no bill and check the BillId, creator, status defaults and an empty detail list. It should also confirm that an existing bill passed in is left untouched.